When clippings sync, items that exist only on the server are never downloaded to the client. The client only gets server revisions for items it already knows about. Server-only clippings should reach the client, so that a new device or a fresh install gets the full set.

Right now serverClippingItemIdsToDownload takes the server document's Items and filters them through clientClippingItemsRevisionsToSync.ContainsKey. GetServerClippingsItems therefore only fetches revisions the client already tracks. The "server only" branch further down can fire only if the server sends back an item it was not asked for. So clippings created on another device arrive only if the server returns them without being asked. The old comment even admits this. The filter is the cause, so I'm dropping it and requesting every id in the server's Items list, still passed through EmptyIfNull. I'm also rewriting the comment to match.

The other option would be to keep the filter and do a second fetch for the missing ids. That adds a second round trip and a second merge path, and the existing "server only" branch is already there to handle the full set. One cost: items both sides share are requested just as before, so payload grows only by the server-only items. I still need to check that the server-only branch actually creates local items correctly, since it has probably rarely run. I also need to check that GetServerClippingsItems copes with a large id list.

A test should sync a client that has no local copy of a server clipping and assert that the clipping appears locally afterwards. It should also confirm that items present on both sides still merge as before.